Reducing a track that has only one track point fails. The code reads the end point from the last entry of the change array, and with a single point that array is empty. A one-point track should reduce cleanly to just that point.

The reduce routine always adds the first track point, taken from t[0] as a Step, to the output list. It then walks the computed changes in s and keeps the ones that pass the thresholds, such as the minimum distance. At the end it unconditionally adds s[s.Length-1].step as the final waypoint. The comment even says Reduce needs at least two track points. With one point, s is probably empty, so that index is -1 and the call throws instead of returning a result.

The smallest fix is to guard the final add on s.Length > 0 and update the comment to say a single-point track yields only that point. I'd rather do that than reject short tracks up front, because returning the lone point is meaningful. I still need to check what happens with an empty track, since t[0] would fail before the guard is reached. Tests should cover two cases: a one-point track reduces to exactly that coordinate, and a multi-point track still ends with its last point.